When the tequila shot power-up tutorial fires, its flag never gets cleared, so the tequila tutorial message and the cap-collect follow-up can show again each time the check runs. The tequila tutorial should appear once per trigger, like the other power-up tutorials.

In the branch guarded by Singleton.Instance.isTutorialBadPowerUpTequila (and the player not being dead), the code shows the tutorial image, sets the "TEQUILA SHOT SPINS YOU..." text, and starts the TutorialCapCollectCall coroutine. But the flag it then resets is isTutorialBadPowerUp, not the tequila one. The comment there even admits that the tequila flag stays armed. So the condition stays true, and the next time this code runs, the panel reappears and another coroutine starts. It is probably a copy-paste from the plain bad power-up branch.

The fix is to reset isTutorialBadPowerUpTequila in that branch instead, and to drop the misleading comment. I shouldn't keep clearing isTutorialBadPowerUp as well. Doing that would quietly cancel a pending generic bad-power-up tutorial that has nothing to do with tequila. A test should trigger the tequila tutorial and check three things: the flag is false afterwards, the coroutine starts only once, and isTutorialBadPowerUp is untouched.